For admin-scoped rules, the capability check looks up the admin capability registry by the runtime screen id. The lookup used when collecting required capabilities is keyed on the template's product screen id. Because the keys differ, the two paths can resolve different capability sets. The check should use the same key as collection so admin rules bind consistently.

In MarkdownRuleBindingResolver, when scope is SignedPolicyScope.Admin, the code calls AdminCapabilityRegistryV1.TryResolve with the runtime screenId. It also passes the template's AdminAccessMode and AdminCapabilityRegistryVersion, and gets the required capability set back in out required. The existing comment says outright that this differs from the template's ProductScreenId, which is the key used when collecting required capabilities. Whenever the runtime screen id and the product screen id disagree, the registry either resolves a different entry or none at all. The resulting adminCapabilitySet then does not match what was collected, and binding decisions drift.

The fix is to pass template.ScopeTemplate.ProductScreenId instead of screenId and to rewrite the comment so it states the keys now agree. Access mode and registry version already come from the template, so every lookup input now comes from the same source. screenId may still be used elsewhere in the method, which needs a look. A test should set up an admin template whose ProductScreenId differs from the runtime screen id. It should check that the resolved capability set is the one registered under ProductScreenId.